The communication service no longer compiles. Several APIs it calls now have different shapes: the cloud browser context factory, the tresor-create chooser result values, the parameter names of OpenCloudBrowserAsync, the SelectableLanguage values, and the path helpers that used to be extension methods. DriveType is also ambiguous in this file. Please bring the service back in line with those APIs so the GUI builds again. The behaviour must stay the same: context menus, tresor creation, opening a file's versions, culture switching, and tresor/subfolder detection on the drive should all work as before.

The service has stopped building because the APIs around it have changed. Other call sites show the same kind of cleanup: DriveService now uses string.IsNullOrWhiteSpace and MyPath.GetFileName instead of extension calls, the message box icon parameter is named iconType or MessageBoxIconType, and another OpenCloudBrowserAsync caller is being updated too. My job here is to fix each broken reference without changing what the code does.

For the context menu setup, PrepareDynamicContextViewModel now takes a third boolean after tresorId and relativePath. I need to check in the factory what that flag controls. The current call builds the context in its ordinary form, so passing false is probably the value that keeps that behaviour. The comment above the call, which says Context-based permissions read as false while Context is null, still holds. In the tresor-create flow, the chooser result no longer has a Cancel member. The early return now has to compare against Closed, which is probably what the dialog returns when the user backs out. The intent stays the same: dismissing the chooser creates nothing. The comment there still says "Cancel creates nothing", and I want to confirm the enum has no other dismiss-like value that should also return early.

OpenCloudBrowserAsync has renamed its parameters. relativePathInTresor is now relPath and fileName is now highlightItem. Because I pass named arguments, I only change the names. The values stay the same: the containing directory without a trailing backslash, and the file name to highlight. ShowFileVersionsAsync is still called afterwards.

In UpdateCulture, SelectableLanguage.SystemDefault is gone and Missing takes its place as the "no choice made" value. The guard returns early for Missing, so only English and German switch the thread's UI culture. I'm updating the doc comment so it no longer refers to SystemDefault.

The path helpers need the most care. AreEqual, GetAllSubRelPaths and RemovePostFix are no longer usable as extension methods here, so I call them as static methods on FsPathUtils and RelPathUtils. The argument order has to stay exactly the same. AreEqual compares the drive path for each tresor key against fullPath. GetAllSubRelPaths takes tresorParent, and its result is still reversed before the loop. RemovePostFix takes fsPath, then the substring, and gives back the prefix through its out parameter. IsParentOf and SyncPathNonUnc still resolve as they are, so I leave them alone. DriveType becomes ambiguous because this file uses System.IO (it calls Path.Combine), and System.IO has its own DriveType. Writing out Zenlavo.AsyncApi.Messages.DriveType.Types.Type.Uri is the smallest fix, smaller than adding a using alias for one line.

The compiler will confirm the build, but it can't check behaviour. A test should show three things. First, dismissing the create chooser returns without creating a tresor. Second, opening versions for "a/b/c.txt" opens the browser on "a/b" with "c.txt" highlighted. Third, Missing leaves the culture unchanged while English switches it. I'd also keep tests on the drive helpers: a drive path equal to a tresor's drive path counts as a tresor root, and a folder on a subtresor's parent chain counts as a subfolder parent, with parents such as "x/y" handled for each sub-path. Those checks catch swapped arguments in the static calls. I still need to look at the other OpenCloudBrowserAsync and Missing callers in the project.